The list control that shows a "no results" label when empty misbehaves once its list's ItemsSource is set to null or reassigned. A null source makes the emptiness check throw instead of showing the label. Each reassignment also leaves the control listening to the old observable collection, so changes in that collection keep toggling the label for a list that no longer shows it. The label should track only the current source, and a null source should count as empty.

Right now the block that reacts to the list's items changing calls Cast<object>().Count() on listView.ItemsSource with no null check, so a null source throws. For an observable source it attaches an anonymous lambda to CollectionChanged and keeps no reference to it. That lambda can never be detached. Every time this code runs again for a new source, the old collection keeps its handler, and changes there still flip NoResultsLabel. Stale handlers can pile up, and the old collection probably keeps the control alive.

I'll treat null as empty so the label shows. I'll keep the observed collection and its handler in two fields. Before subscribing to a new source I'll unsubscribe from the previous one and clear both fields, then subscribe the stored handler. Storing the delegate is necessary because unsubscribing a lambda only works with the same delegate instance. Making it a method would also work, but it would need the captured listViewCollection passed some other way. The unsubscribe has to run even when the new source is not observable or is null, so it goes before the type check. Tests should cover three things: a null source shows the label without throwing; after switching sources, changes to the old collection no longer affect the label; and adds and removes on the current collection still toggle it.